The startup smoke test only checks that each page reached by navigation renders its view instead of a "Not Found" placeholder. A service registered in the container that cannot be built goes unnoticed until someone asks for it at runtime. The test also never checks that the settings toggle returns to the page it was opened from. The test should catch both kinds of regression.

Right now the headless test builds the service collection with AddApplicationLogging and AddCommonServices, resolves only MainWindowViewModel and INavigationService, then walks the navigation targets and asserts that no TextBlock text starts with "Not Found". Anything the walk never touches is never built, so a missing dependency in some registration slips through. The cheapest broad check is to loop over every descriptor in the collection and call GetRequiredService on its ServiceType. Open generic registrations have to be skipped (IsGenericTypeDefinition), because they cannot be resolved without type arguments. Resolving everything does build singletons early, but the provider is disposed at the end of the test anyway. I'm renaming the test so its name covers both checks.

For settings, OpenCloseSettings acts as a toggle. After OpenLogin, the first call should make main.MainView a SettingsViewModel, and the second should bring back LoginViewModel rather than some default page. I'm asserting both states after the existing page walk, inside the same dispatcher callback, so the same provider and window are reused. The test pins that contract.